The step comments in the logout flow and the cookie-deletion helper carry numbers that no longer match: the logout path jumps from step 3 to step 5, and the cookie helper also has a "5." that has nothing to do with logout's sequence. Readers may assume steps are missing or out of order. Please make these comments plain descriptions without step numbers, with no change in behaviour.

Logout clears the FAST cookies, looks up the app user for the log message, chooses a post-logout redirect (only a local URL is kept, otherwise "/"), builds the Entra ID logout URL using the id_token claim, and redirects. Its comments are numbered 1, 2, 3 and then 5 before the final Redirect(logoutUrl). The helper that deletes the cookie chunks (FastAppBffCookie plus C1 to C3) has its own "5. Explicitly Delete Chunks" comment. So the numbering suggests a single sequence that skips a step and spans two methods, which it does not.

I could renumber instead, but the numbers add little. Each comment already names its step, the code order shows the sequence, and later edits, such as the early return for MSA accounts, would break any numbering again. Dropping the prefixes and keeping the wording is the smallest fix that stays correct. I leave the descriptive text and the other explanatory comments alone. The section between building the logout URL and the MSA redirect still needs a look for any other numbered comment, probably a "4.", so none is left behind.

Only comments change. Redirect selection, cookie deletion and the log message stay exactly as they are, so no new test is needed. The project should still build, and any existing tests covering Logout or cookie deletion should pass unchanged.